When a big asteroid breaks apart, the scrap pieces only come out in the smaller part of the intended size range, and their value is based on raw scale rather than on where the size falls between the minimum and maximum. Pieces should span the full size range, and value should scale accordingly.

Right now each piece's size is `Mathf.Lerp(_maxSize, _minSize, randomMultiplier)`, using the same `randomMultiplier` that scales the explosion force. That multiplier probably sits around 1 rather than in 0–1, so the interpolation factor only covers the upper half and clamps at 1. The result is that pieces land between the midpoint and `_minSize` and never get large. Shifting the factor by 0.5 should map the multiplier's spread onto the whole range. `Mathf.Lerp` clamps, so any overshoot just pins to an end. I'd rather do that than draw a second random number, because the force/size link stays intact.

Value has a related bug: `Mathf.Lerp(_maxValue, _minValue, randomSize)` treats the absolute scale as a 0–1 factor, so any piece of size 1 or more gets `_minValue`. I'll normalise with `Mathf.InverseLerp(_minSize, _maxSize, randomSize)` so the smallest piece gets the most value, as the comment says. A test should explode repeatedly, assert some piece is larger than the old ceiling, and check displayed and collected values against the normalised formula.